Dragging the playback time slider doesn't work well: while I hold the thumb, the position probably keeps getting overwritten from the playing video. The slider should follow my hand until I let go. Separately, the main editing area shouldn't start out enabled.

The window's setup code writes the device ID into both text boxes and then sets MainContentGrid.IsEnabled to true before the licence logic runs. It should start false and be enabled by that later logic, not by the initial assignment. I'm not touching anything else in that flow. The slider code seeks VideoPlayer.Position from TimeSlider.Value, and a `_isSliderDragging` field probably exists to keep the periodic position update from writing into the slider mid-drag. Nothing sets that flag for thumb drags, though, so the update and the user fight over the thumb.

I'll add handlers for the thumb's DragStarted and DragCompleted events, which come from System.Windows.Controls.Primitives. They set the flag on start and clear it on completion. Handling the thumb's own events is more accurate than using mouse-down and mouse-up on the slider, which can miss a drag that the thumb captures. The XAML has to attach both handlers, and the tick and seek code that reads the flag still needs a look. A test should show that the slider value holds during a drag and that playback seeks to the released value.